The model tree view model still builds its default group tree and handles the open-def and fine-mesh screening commands through the old group-tree API: GroupTree.GroupNodes, scenario-based bookkeeping, a notifier on each node and the static message box service. The rest of the FE model module has moved to the new data model, so this code no longer fits with it. Port default group creation, the screening add/cancel flow, evaluation and its can-execute checks to the new model. The same default groups must still be created and announced over the socket.

Right now the default-group builder resets Model.GroupTree.GroupNodes and creates External Shell, Water Tight Elements, Longitudinals and, for bulk carriers, INB & HSP/Lower STP. It also adds the Compartments, Structure Sections and 2D Frame Sections folders, with a Default group placed inside Structure Sections. Every group except Default is marked Status = Active, and each is serialized for the socket through GroupModelHelpers.GetGroupModelInformationForSocketComm. Screening search groups are recorded in OpenDefScreeningInfo under ComparisonScenarioModel.Ins.ActiveScenario.Id. The bulk-carrier test reads PostloadsModel.Ins.ShipData. None of this matches the new node model the other ViewModel files now use. In that model nodes have DisplayText, Children, Parent, NodeStatus and ItemIDName, and commands go through BusinessObjectMediator.

Most of the port is a rename, but some pieces change meaning and need care. The root list becomes Model.GroupDataInfo.GroupTreeItems. Groups get NodeStatus = GroupTreeNodeStatus.Normal, and the socket fragment is each group's ItemIDName. This is the same identifier the section-creation code already appends, so the command text stays consistent across the module. The Default group still goes under the Structure Sections folder, but now through Children instead of SubGroups. I'll also flag it with DefaultActiveGroup so the new model knows which group is active from the start. The rule about ordering still holds: folderModel must refer to Structure Sections when Default is attached, before the variable is reassigned for 2D Frame Sections.

For the screening dictionary, the new model has no active-scenario concept I can rely on here. I'll key it on Model.ModelId.Value, which scopes screening groups to the FE model rather than to a comparison scenario. The duplicate-key guard has to use that same key, or Add throws on a second build. If ModelId can be empty, .Value probably throws, so I should check what state the model is in when this runs. SearchGroup now exposes Id and Name directly, so the Identity/Entity hops go away. The blank placeholder keeps id -1 and its whitespace name. For the ship type I'll use the ProjectShipType property, which reads the project model. It folds the DHOT variants into DHOT but leaves bulk carriers alone, so comparing with ShipType.BulkCarrier keeps the INB group limited to bulk carriers. The old m_GroupSubstructures field goes away, and LstSubStructureGroups points at the new root list before UpdateCoatedTankGroup, UpdateLongFrameGroup and SendAllGroupsToPostLoads run.

In the open-def OK handler, SelectedScreeningType now carries Name and OpenDefScreeningType itself. The fine-mesh service is resolved from m_UnityContainer, still under the name "GroupTreeFMServices", and its entry point is CreateFMStructure. The folder flags become AddOpenDefs and IsAddNewOpen, and cancel resets IsAddNewOpen the same way. The "as" cast still gives null for a parameter of the wrong type, and I'm keeping that behaviour.

Evaluation changes in substance. ParentFolder becomes Parent, and the notifier call is replaced by BusinessObjectMediator.ExecuteOperation(GroupTreeCommand.RunEvaluation). The can-execute checks stop comparing LoadComparison against ToBeEvaluated and ask the mediator's CanExecuteOperation instead. The node model then owns the rule, which matches how creation and deletion already go through the mediator elsewhere. The comment that describes the old load-state rule will then be stale and should be reworded. The catch blocks that report out-of-memory switch to m_dialogService.ShowMessage with the "CSR FEA" caption, OK button and information icon. They still show that message for any exception.

Elsewhere, RunEvaluation, CreateNode and DeleteNode must exist in GroupTreeCommand. The mediator must be wired on every node these handlers touch, and m_UnityContainer and m_dialogService must be available in this partial class. These probably need a look in the other partial files. Tests should check the following. The default build produces the expected root items in order, including INB for a bulk carrier only. The socket string is the command name followed by the "|"-separated ItemIDName entries. Default sits under Structure Sections. A second build for the same model does not add to the screening dictionary again. Can-evaluate follows the mediator's answer.